In the dice-settling check of the game controller, the flag that records whether every die has stopped is named `b` and compared against `true`. That makes the roll-completion logic harder to read. I want it to read clearly, with exactly the same behaviour.

When the status is "ทอยแล้ว" and three objects tagged "Dice" exist, the controller loops over them. It clears a local flag and breaks as soon as one die's Scr_Dice.stop_dice is not true. If the flag survives, it reads each die's point into dice1, dice2 and so on. The flag is called `b`, which says nothing about what it tracks, and the later test `b == true` is redundant. I'm renaming it to `allStopped` and testing it directly. That is a pure readability change, and the short-circuit break and the reads of the points stay as they are.

I'm tempted to also cache the repeated FindGameObjectsWithTag("Dice") calls in one array, since the code calls it again on every iteration and for every point read. That would change allocation and lookup behaviour in an Update-style path, though, so I'm leaving it for a separate change. No test should see a difference. After three dice settle, the same totals should result as before.